The two branches that handle "#"-prefixed and quoted "\"#…\"" parameter names convert the value to text with a redundant cast on the null arm. It is extra noise in a tricky method. Tidy it without changing what gets stored.

Both branches pass value==null?(string)null:value.ToString() to FieldHandler.SetValue. The other arm, value.ToString(), is a string, and a plain null literal converts to string. So the conditional already has type string without the cast. Dropping the cast does not change the expression's type, so the same SetValue overload should still be chosen, even if FieldHandler has overloads taking object or string. I'll confirm that by looking at FieldHandler's signatures. A null value still reaches the handler as null, and any other value still reaches it as its ToString text. Nothing else moves. The Substring offsets, the write back to Stringfeld through base.SetValue, and the early return in the quoted branch all stay as they are.

I could rewrite this as value?.ToString(), but that changes the shape more than needed. Keeping the existing ternary form keeps the edit minimal, and both branches stay matching. Since behaviour should be identical, a test only needs to pin the current results. For "#Abc" and "\"#Abc\"" with a non-null value, the field should hold value.ToString() and Stringfeld should be updated. With a null value, the field should be set to null, not to an empty string.